When shop score items are turned into display models, every cohere child item gets the same Id as its parent, so children of one order item cannot be told apart. Each child should carry an Id that identifies that child itself.

In GetShowShopScoreItemVModels each OrderItemData becomes a ShowOrderItemVModel, and its CohereChildItems are projected into nested view models. Inside that inner Select the child's Id is read from the outer variable `by` (the parent) and not from `by1` (the child). Every child of a parent therefore gets the parent's GroupUniFlag. The comment above even states this as intended. Yet the method's own note says GroupUniFlag marks one entity, such as a sub-dish inside an order item. So a child's Id should be its own flag. Anything that selects or matches children by Id probably mixes them up today.

The fix is to read `by1.GroupUniFlag` for the child Id and correct the comment to match. The parent's Id, and the handling of a null CohereChildItems as an empty list, stay as they are. Any caller that may have relied on children sharing the parent's Id still needs a look. A test should build a parent with two children whose GroupUniFlag values differ, and check that each child view model gets its own value and does not get the parent's.